The paging checks in the ACC controllers copy request.Take and request.Skip into local long variables before testing them, and one comment claims the values are "widened to long". This adds noise and confuses readers. Check the request values directly, with the same rules and the same error responses.

Right now this action copies request.Take and request.Skip into locals named take and skip, each declared long. It then rejects with BadRequest and code 500 when take is not above zero or skip is negative. The comment says both values are widened to long before the check. The widening changes nothing in the comparison: a value below zero or at zero stays so after conversion. The locals are not used after the checks either. I will test request.Take and request.Skip directly and shorten the comment to just state the rule. The two other ACC controllers have the same copy-then-check code, so I will change them the same way.

Behaviour must stay the same. The 404 for a null request, the two 500 messages, and their order are unchanged. A test should confirm three cases: Take of 0 is rejected, Skip of -1 is rejected, and Take 1 with Skip 0 passes through to the service.